When a continuous report graph with time-based samples is switched to a bar chart, the X-axis labels do not line up with the bars. Each bar should sit directly above a label showing its own sample time, in the graph's day:hour:minute:second form (a sample at 0.5 days should read "0:12:0:0"). The label step set in the graph's options should also apply to bar charts, so a step of 2 labels every other bar, starting with the first. Misplaced or mismatched labels make users read values against the wrong time, so both need to hold.

Today a time graph such as APContinuousReportGraph stores its samples keyed by time, and GraphView hands these to the chart, which exposes them through Graph.Chart.AxisX.Labels. For line charts the axis is probably treated as continuous, so labels can fall anywhere along it. Once ChartData.ChartType becomes ChartType.Bar, each sample is drawn as a discrete column, and the labels probably still follow the continuous tick layout. They may be evenly spaced ticks or be offset by a slot, rather than one label per bar carrying that bar's sample time. The LabelStepper amount from the graph options also needs a look to see whether the bar layout honours it at all.

The fix belongs where the graph builds its X-axis labels for the bar case. When the chart type is Bar, the label list should come straight from the sample times, one entry per sample in order and formatted the same way as elsewhere, and each label should be placed at its bar's category position. I would rather derive labels from the samples than shift the existing tick labels by a fixed offset. An offset would only hide the mismatch for one spacing of samples and would break when times are uneven or the window is resized. The label step should then thin that per-bar list by keeping every Nth entry starting at index 0, so a step of 2 labels the first and third bars of four and does not move any label onto a different bar.

Edge cases matter here. A step of 1 must label every bar. A step larger than the number of bars should still label the first one. Switching the chart type after the view is opened, which is what a user does from the options, has to rebuild the labels rather than keep the line-chart ones. Changing LabelStepper.Amount on a bar chart must also redraw. Fractional times like 0.5 and 1.5 must keep their hour part and not be rounded to whole days.

For the test I cannot rely only on the label strings. The labels could be right and still be drawn under the wrong bars. So I check the Labels array for exactly "0:12:0:0", "1:0:0:0", "1:12:0:0", "2:0:0:0". Then I save the view as a bitmap and locate things by pixels. I find the axis as the lowest row with strongly coloured pixels in the left half. Coloured columns just above the axis are bars, and dark, uncoloured columns a few rows below it are label text. Runs of hits are grouped into middles, with a small gap tolerance for bars and a larger one for text so that the characters of one label merge. Every label middle must fall within 3 pixels of its bar's middle.

Then the test sets the label step to 2 and measures again. It expects exactly two labels, aligned with the first and third bars from the earlier measurement. That pins both the count and which bars keep their labels. The view is given a fixed 700 by 400 size so the pixel bands are stable, and it is added to m_Forms so the existing cleanup disposes it.